Sound effects are requested with hand-typed string names across the codebase. Some calls pass an empty name, so opening a window or a bullet hitting an enemy plays nothing. A typo silently breaks a sound. Every sound, including window open and close, should play reliably.

In BaseWnd, Open calls PlaySound with an empty string, so no open sound ever plays. Close passes the literal "Close". The same literals are scattered elsewhere: "Close" again in ShopWnd, "SucceeBuy", "UnLockWorkStation", "Attack", and empty strings in Enemy's hit handling. Nothing checks that a name matches an existing clip. That is the cause: a missing or misspelled name fails quietly, and the empty ones were probably never filled in.

I'll send every call through named constants on a MusicStr holder, so each sound has one spelling in one place. BaseWnd then uses Sound_OpenWnd and Sound_Close. ShopWnd overrides Close and plays the close sound itself, so it has to use the same constant. Every other call site across the project needs the same treatment. That includes PlayBkMusic, which takes the background track name as a string too. A test should check that each constant resolves to a loadable clip.